The shared evidence message class cannot carry what the pattern engineering messages need. These are the Sintral table, knitting element and yarn carrier faults. Each needs its unformatted text, the values that fill that text (not always strings), an error flag, the reporting object, and one or more region names. Today those messages have no common place to keep this data. The class should expose it so pattern engineering messages can live on the same infrastructure as the other components' messages.

Today EvidenceMessage collects per-component data: validation titles and instructions, Vision flags, critical-message values, and verification keys and colours. Arguments is a string array documented as a validation message's instruction texts. Pattern engineering messages fill their text with mixed values, such as numbers and indices for out-of-range faults. A string array would force callers to pre-format those values, so I'm widening Arguments to object[]. That is a breaking type change for anything that reads Arguments as string[]. The validation message code and any consumers still need a look, and they probably need a cast or a ToString per element.

I don't want parallel fields for data the class already holds. The unformatted text is really the existing _developmentMessage, and the sender is the existing Context weak reference. So MessageText and Sender become aliasing properties with protected setters over those members, rather than new storage. IsError, RegionName and RegionNames are genuinely new. A single region name and an array both exist because some faults, like the missing one-by-one or all-needles regions, name one region, while others may name several. The class summary should list the pattern engineering fields too. The pattern engineering messages file probably drops its Jacquard and GraphicsBase imports once it stops defining its own storage. Tests should pin down a few behaviours. Setting MessageText must be visible through the development message. Sender and Context must be the same reference. Arguments must round-trip non-string values unchanged.